A few spots in the code carry needless clutter. One is an extra pair of parentheses around an `as` cast in `SeriesDescription`. Others are temporary variables in the playlist dialog and a data-folder path built by hand twice. These should read more plainly without changing what the player does.

In `SeriesDescription` the `Api` call and its `as Dictionary<string, object>` cast are wrapped together in an outer pair of parentheses. The cast already binds to the whole call result, and the conditional inside stays in the argument. That makes the parentheses noise. Dropping them leaves the same behaviour. The id check still picks `get_vod_info` with `vod_id` when `series.Series` is null, and `get_series_info` otherwise. A null or non-dictionary result still yields "". Items with `LocalEpisodes` still return their own description first.

I'm tidying nearby code in the same pass. In the window code, the background image path is built twice from LocalApplicationData plus "Connect Pro Player". It becomes `Core.dir`, which I should confirm resolves to the same folder. The playlist dialog assigns `added` and `saved` directly instead of through the locals `entry` and `result`. A test only needs to confirm that series, VOD and local descriptions come back unchanged.